The quick-delivery business kind is still called `BizDiv.Normal` in this TelServer file. Elsewhere it is now named `Quick`, matching the "QUICK" value in setup.xml. The file also imports vendor libraries the project is dropping, so it no longer builds. Quick-delivery servers still need call-reject handling and database selection to work as before.

Today `rejectCallEvent` handles the reject path only when `_bizDiv` is `Normal`, `Drive`, `ISMove` or `ISExp`. The later database-selection code checks `_bizDiv == BizDiv.Normal` before mapping "DB1" and the other `sDBDiv` values. Since the enum member is now `Quick`, both checks have to name `Quick`. A lookalike is `BizDiv.FoodQuick`, which the new reject request class sends to a separate food service. I must not fold it into this condition, because that would change which businesses take the reject path. I am renaming only, not widening anything. The other branches in both places stay as they are.

The file also imports `TelServer.Resources`, `hb`, `LGUBASEOPENAPILib`, `KTPCBizLib` and `TASBASEOPENAPILib`. The project is losing some of these, and other files are shedding the same imports. I still need to check that nothing left in this file uses a type from them, or the compile will just fail in a new place. Any other file that still names `BizDiv.Normal` needs a look as well.

A test should pin two things. A "QUICK" setup must reach the reject path. It must also pick the same database that `Normal` picked for "DB1".